The booster classes build their localization keys with verbose `string.Concat("booster_title_", id)` calls, in both the constructor and `UpdateLocalization`. This is harder to read than it needs to be. The wanted outcome is the same keys written in plain, idiomatic C# concatenation, with identical behaviour.

In BoosterLightBall, the title and hint text are looked up through `Localization.t` with keys built by `string.Concat` on a literal prefix and `id`. The same code appears twice: once in the constructor and once in `UpdateLocalization`, which runs again when `GameEvents.OnLocanizationChanged` fires. The sibling boosters (FireBall, Rainbow, FullBoard, FullBubble, FullPointer, SaveLive, DeleteBomb) all use the identical pattern. So I'll change all of them together, so no class is left in the old style.

The `+` operator on a string and `id` compiles to the same `string.Concat` call, so the keys stay `booster_title_<id>` and `hint_boost_<id>` exactly. I'm not folding the duplicated constructor lines into the existing `UpdateLocalization()` call or into a base-class helper. That would be a separate change. For a test, it is enough to check that `title` and `hintText` still resolve to the same localized strings after construction and after a language change.